Several menu settings do not survive a restart correctly. The scores counter ignores the saved value and shows whatever the field happens to hold. On a fresh install the volume is first saved as an integer, so reading it as a float does not give 1. Moving the volume slider does not save anything by itself. The first press of the sound button on a new profile turns sound on instead of off. Turning sound off sets the slider to zero, which can then overwrite the saved volume. The menu should load the saved scores, save volume whenever the slider moves, and keep the last real volume when sound is muted.

In the menu's start code, a missing "sound" key gets an int of 1, but every other use treats it as a float volume. So GetFloat("sound") on a fresh profile does not give 1. I will write it as a float 1 instead. The same block seeds "scores" when the key is missing but never reads it back into the scores field. That is why the start test had to set mm.scores = 120 by hand. I will load scores right after seeding. The test will then set the pref to 750 before loading "Menu" and expect "750" in TextScores. It will also drop "sound" from the list of keys read as ints, because that key is now a float.

The sound toggle checks GetInt("soundOnOff") == 0. A missing key reads as 0, so on a new profile the first click takes the "turn sound on" branch even though sound is already on. The old test hid this by clicking twice. I will give that read a default of 1. Then one click mutes, and the test asserts soundOnOff 0, slider value 0 and the SoundOff sprite after a single click.

For the slider, the natural fix is to let the slider's own onValueChanged call SaveSoundValue, so I will add that listener in the menu setup. This creates a trap. When muting sets the slider to 0, the listener fires and would overwrite the stored volume with 0, and unmuting could no longer restore it. Clearing the listener around the mute would be fragile. Instead, SaveSoundValue should only write while soundOnOff is 1 (reading it with default 1). The test will drive the slider the way a user does, through a TestKit "slider" command that sets the value and so raises onValueChanged. It moves the slider to 0.6, then to 0.4, clicks btnSound, and checks that "sound" is still 0.4.

The test changes that follow need a look. TestKit needs the new slider command. Other tests that reach into components directly could switch to pressing named buttons, which needs "click" to pick the n-th object with a given name. In the swipe test I also want to pin down the intermediate drag. After enabling swipe with the mouse at 600, the panel should sit at 640. After moving the mouse to 400 and waiting, it should sit at 440, before the existing fling to -3000. Whether the panel code itself needs work to meet those numbers still needs checking.